The v6.0 data objects layer has no shared way to turn several things into the objects sent to and received from API clients. Missing are the sort a client sends (property name plus ascending or descending), a nullable enum given as a numeric id, an internal message with its sender, recipient and the artifact it concerns, one change inside a history change set, and an artifact that a document is attached to. Service methods for messages, history and document attachments need these conversions. They should behave the same everywhere, so clients get consistent data.

The data objects class already has regions of static Populate helpers, for example one region for folders, lookups and other objects. Each helper copies an internal entity onto its Remote counterpart, often through CopyMatchingMembers, and then sets by hand the fields whose names or shapes differ. Sorting, messages, history details and artifact attachments have no such helpers yet. I am adding them in a new region of their own so the service methods can call one place.

PopulateSort turns a RemoteSort into a sort expression: the property name followed by " ASC" or " DESC". If the sort is null or has no property name, it returns an empty string, so callers can pass it on without checking first. I still need to check whether the callers treat "" as "no sort". DeriveNullableEnum<T> takes an int? and returns null when no id is given, otherwise Enum.ToObject. That conversion does not check that the value is defined in the enum. I accept this because it matches a plain cast.

For messages, CopyMatchingMembers handles the scalar fields. Sender and recipient are only ids on the entity, so I build RemoteUser objects that carry just UserId, not full user lookups. The recipient artifact is set only when both RecipientArtifactId and RecipientArtifactTypeId have values, so a half-filled pair gives no artifact. For history, the detail's key is ArtifactHistoryId, which does not match HistoryChangeId, so I map it explicitly after the copy. For attachments, the view's column names (ArtifactName, ArtifactStatusName) differ from RemoteLinkedArtifact's properties, so I assign all four fields directly instead of using the generic copier.

Tests should check the following. PopulateSort gives "" for a null sort and for an empty name, and adds the right suffix in each direction. DeriveNullableEnum returns null for a null id. A message with only one of the two artifact fields set leaves RecipientArtifact null. HistoryChangeId equals ArtifactHistoryId. The attachment name and status come through.